The treasury document command handlers, both create and update, store the login's base currency in a private field whose name is misspelled as `_baseCuurencyTypeCode`. The typo makes the code harder to search and read. It should be spelled correctly and consistently in every handler, with no change in behaviour.

Each handler reads `_tokenHelper.LoginInfo.BaseCurrencyCode` once in its constructor and keeps it in a readonly long field. When building each item's `Currency`, it uses that value as the fallback whenever `CurrencyTypeCode` is null. The field is misspelled "Cuurency" in the update handler and in both create handler files. Anyone searching for "Currency" misses it, and the odd spelling invites confusion. The fix is a pure rename to `_baseCurrencyTypeCode`. It is a private field, so nothing outside each class depends on the name.

I want the same spelling in all three files so the handlers stay alike. Renaming only the update handler would leave the create handlers inconsistent. In each file I need to change the declaration, the constructor assignment and the null-coalescing use in the `Currency` construction. Missing any one of these breaks the build, so a compile is the main check. No logic changes: the fallback still happens only when the item's currency type is null. An existing test of that fallback, if there is one, should still pass unchanged.